In the server's update-warning logic, the variable holding the tick count when waiting on the cloud queue begins is called `start2`, which says nothing about its purpose. It should get a descriptive name so the drain estimate reads clearly. Behaviour must not change.

When `_register.UpdateWarningActive` is set, the code records `Environment.TickCount` in `start2` along with the starting `CloudQueueEntries`. Once the queue stops growing, it extrapolates an estimated finish time from that start point and the elapsed ticks. If that estimate reaches past `start2` plus `_waitForCloudQueueReducingPhase`, it clears `ready`. The name `start2` hides that it marks the start of the queue wait. The numbered suffix also suggests a link to some other `start` that the estimate does not depend on. I'll rename it to `queueWaitStart` and leave every expression as it is. That includes the `Math.Max(startEntries, 1)` guard and the `>=` comparison, so the arithmetic cannot change.

This goes with similar renames elsewhere in the server, such as `token2`, `li`, `p2` and `p3`. Because the variable is local, no callers are affected. I still need to check that the new name doesn't shadow anything in the enclosing method. No new test is needed. Any existing tests of the update-warning readiness decision should give the same results.